The remote provider accepts a ping interval in its constructor and stores it, but nothing ever uses it to send pings. A connection can therefore go idle long enough to be dropped by the transport or by intermediaries even when a ping interval is configured. When a positive ping interval is given, the provider should send a ping on that schedule. When the interval is zero or negative, it should not ping at all.

Right now the constructor saves pingInterval and starts only checkSyncTimer, which runs CheckSync every 30000 ms. Nothing schedules pings, so the setting has no effect. I'll follow the same pattern as the sync check: a second Timer that calls a Ping callback, with pingInterval as both the initial delay and the period. It is created only when pingInterval is greater than 0. Otherwise the field stays null, which is why disposal and any other teardown need a null check before stopping it. Ping itself probably needs to be tolerant of an unconnected message bus, and it should not throw on a timer thread. I still need to look at how messageBus is exposed and whether a ping message already exists. I also have to add the pingTimer field and make sure it is disposed alongside checkSyncTimer.

In the same pass I'm changing how the parameter lookups for CompressParameters and ParameterBufferSize call TryGet: they pass their locals with out instead of ref. This assumes the TryGet signature is changing in another file. The fallback logic stays the same: use this.compress when the parameter is absent, and use this.bufferSize when the value is absent or not greater than 0. The zero initialisers become redundant but are harmless. A test should check three things: a positive interval causes periodic pings, a zero interval creates no timer and disposal does not fail, and missing or non-positive buffer sizes still fall back to the provider defaults.